Code that still uses the older Spanish-style names for line patterns, colors and the pick window size no longer compiles against the WraperCAD enums, because they only offer the k-prefixed names. I want those older names to work again, meaning the same values, so callers build without rewriting every reference.

Today the enums in WraperCAD expose only the k-prefixed members. That means kVentanaReferencia and kNumeroPuntosVisibles; the color slots such as kCursor, kSeleccionado, kPuntosCalientes, kLineaElastica, kFondo and kSeleccionNube; and the line patterns kLineaContinua = 0xFFFF, kLineaPuntos = 0xAAAA and kLineaDiscontinua = 0xF0F0. Callers written against names like LINEA_CONTINUA, TAMANO_PICK, CONFIGURACION_COLOR_FONDO, filo, filoSel or hotSpot probably fail to compile. The fix that touches the least code is to add aliases inside each enum that are assigned the existing members. Then the numeric values stay the same and nothing that already uses the k-names changes.

One name, nodoPersonal, has no existing counterpart, so it becomes a new member with its own value. I put it after kSeleccionNube so that no existing value shifts; the aliases that follow are all explicitly assigned and do not move it. Tests should check that each alias equals its target and that the old members keep their values. Because the aliases share values, Enum.ToString on those values may return either name, which is worth checking wherever names get printed. The other files that were changed probably switch over to or use these names.